The local command handler in ProcessIncomingLocalCommand copies command fields into throwaway locals before passing them on, for example in the config-setting branch and in "load_remote_model". That adds noise to an already long switch. Tidy these spots so the handler is easier to read, with behaviour unchanged.

In ProcessIncomingLocalCommand, the branch that forwards to model.SetConfig first copies command.v into a local double array r and command.names into a local a, then passes them straight through. The "load_remote_model" case likewise puts command.name into a string url just to call LoadRemoteModel(url). None of these locals is changed or reused, so they only add lines to a switch that is already long. I will pass command.v, command.names and command.name directly at each call site.

The arguments are the same references as before. Nothing between the old assignments and the calls could change them, so null values behave as they did and the cloud_conn != null flag is untouched. The other files in this tidy-up probably need the same check. No new test is needed beyond confirming that the existing config-setting and "load_remote_model" commands still reach SetConfig and LoadRemoteModel with the same values.